The page indicator setup loop names each instantiated clone `obj` and casts the result of `Instantiate` to `GameObject`. Both make the loop harder to read. The code should read clearly and name what it builds, with no change in how indicators behave.

The loop builds one indicator per page. It instantiates `pageCounterItemPrefab`, parents the clone under this transform with `SetParent(transform, false)` so the clone keeps its local layout values, and activates it. It then takes its `Toggle`, assigns `toggleGroup`, makes it non-interactable and registers it with the group. The local `obj` says nothing about what it holds. The explicit `(GameObject)` cast probably only made sense if `Instantiate` returned a plain `Object`. If `pageCounterItemPrefab` is typed as `GameObject`, the generic overload already returns `GameObject`, and the cast is noise. I still need to confirm that field type, or the code will fail to compile.

I'm renaming the local to `indicatorObject` and dropping the cast. I'm not changing structure, for example by instantiating directly into the parent, because this is a readability pass that sits alongside similar renames elsewhere. Behaviour should stay identical. A check that the indicator count equals `pages` and that each toggle belongs to `toggleGroup` is enough.